The coin-reward text in the versus results screen is built in three places, each with the same clumsy pattern. A throwaway "prefix" variable copies an empty string only to prepend it, and one block carries "2"-suffixed names (turnDescript2, moneyEarned2) that read like leftovers. This is a readability cleanup only. The player-facing text, such as "[FFFFFF]<[-] + N Coins" and "It's <opponent>'s turn!", must stay exactly as it is.

In each place where earnedMoney or earned is above zero, the code copies the current money string into a local prefix and then concatenates prefix with the coin markup, the amount and " Coins". The prefix copy adds nothing. It holds the same value as the variable it came from, and string.Concat reads its arguments before the assignment happens. So I can pass moneyEarned (or moneyText) straight in as the first element. In the single-run branch, turnDescript2 and moneyEarned2 are numbered as if they would clash with the names in the earlier branch. That other branch is a separate block, so plain turnDescript and moneyEarned should not collide. Renaming them leaves the AddNextTurn call getting the same values.

I'm deliberately not reworking the string building further, for example into interpolation or collapsing the empty-string start. The goal is to remove noise, not to change the construction that other code may compare against. The main edge case is scoping: I need the compiler to confirm that the renamed locals don't shadow anything declared higher up in the enclosing method. Behaviour should be identical. A test worth having renders both branches with a positive earned amount and with zero, and checks the exact strings, including the case where the money text stays empty.